In the level reward logic, the local variable holding the fame from GameController.CalculateFame() has a confusing name, fameToHeroFam, in both the every-50th-level branch and the random branch. Rename it to something clear so readers see it is the base fame before the artifact bonus. Behaviour must not change.

When worldLevel is a multiple of 50, the code always computes givenFame as the base fame from GameController.CalculateFame() plus a ceiling of that base times fameQuantityArtifactEffect divided by 100. Otherwise it rolls a random int from 0 to 100, and it grants the same amount only when the roll is at most 25 plus fameProbabilityArtifactEffect. Both branches store the base value in a local called fameToHeroFam. The name is unclear and hides that this is the un-boosted amount the artifact percentage is applied to.

I'm renaming it to baseFame in both branches and nothing else. I'm not pulling the shared CalculateFame call or the bonus formula into a helper, because that would touch structure in a pure naming cleanup. The variable is block-local, so no other code is affected. The arithmetic, including the integer division inside CeilToInt, is left exactly as it is. A test only needs to confirm that givenFame is unchanged for a 50th level and for random rolls on both sides of the threshold.